The licensing client's comments have grown heavy. Nearly every member carries an XML summary block that mostly restates its name and signature. The class summary also repeats the default server setting, which already lives in a constant and can drift from it. I want lean comments that keep only what the code cannot say for itself, such as return conventions and failure behaviour, so the file is easier to read and maintain. Behaviour must not change.

Right now `MyLicense.License`, the `LicenseHelper` class, `CurrentLicense`, `LicenseChange`, `Register` and the private `Ask` each have an XML `<summary>` block. Most of them paraphrase the member name. The one on `CurrentLicense` explains where the value is read from, which the getter body already shows. The class summary names the default server, which duplicates `DEFAULT_LICENSE_SERVER`, so changing one without the other would leave a false comment. A few notes are worth keeping: `License` is an empty string when absent, the server answers with a small JSON object, an unreachable server counts as a refusal, and `LicenseChange` asks whether the local value has been replaced. I keep those as short `//` comments and drop the rest.

I could have trimmed the summaries and kept the XML form. That is worth doing only if the project generates a documentation file or relies on IntelliSense text for these members, and most of these members are plain enough not to need it. I still need to check the build settings. If documentation generation is on with missing-doc warnings enabled, dropping summaries on public members like `Register` or `CurrentLicense` could add warnings or break a warnings-as-errors build. The other files in this cleanup probably get the same treatment and should stay consistent. Nothing executable changes, so the only things to confirm are that the project still compiles cleanly and that any existing tests of registration and change queries pass unchanged.